The Ansprechpartner list view code, like much of the WaWi codebase, is full of casts that add nothing: integer literals forced to UInt16 before being stored as column protection flags, and the list view cast to ListView before its name is looked up. They make the code harder to read and hide the intent. I want them removed without changing behaviour.

In the VDA-code column handling, each branch writes 0 or 1 into SpaltenGeschützt at chVDAcode.Index, and each value is written as (UInt16)0 or (UInt16)1. The element type is probably UInt16. A constant int literal that fits the target type converts implicitly, so plain 0 and 1 compile to the same stored values. The comment that 0 leaves the column open and 1 keeps it protected while hidden still holds. In the sort-order lookup, this.ListViewName((ListView)this) casts a list view to its own base class. That upcast is implicit. The one thing I need to check is whether ListViewName has other overloads that a more derived argument type could now bind to. If it has only the ListView parameter, the generated SQL string stays exactly the same.

This is part of a wider cleanup. Other files drop casts on null, casts to object before string concatenation, and casts to interfaces such as IDataRecordEx or IDataReader. Wherever I remove an interface cast, I have to confirm the member is reachable without it, for example that it is not only implemented explicitly. The cleanup should not change behaviour, so nothing new needs testing. It is enough that the code compiles and existing behaviour stays the same: the VDA column is still shown or hidden with the same protection flag, and the listviewcolumnsort query is built with the same view name.